The file-type enumeration has grown inconsistent names for the same kinds of file. Font shows up as `Font`, `FONT` and `FNT`, the settings file as `Altp` and `AlSetting`, and others are similar. Readers cannot tell which member to use. All callers should switch to one uniform set of member names, including this packaging export code, so the codebase reads and compiles against a single vocabulary.

The export code here dispatches on `exportingFile.FileType` and `searchFileInfo.FileType`. It uses `LmFileType.Font` for fonts and `LmFileType.Altp` for the ALTP settings file. The ALTP branch also passes `LmFileType.Altp` to `ResourceFileUtil.FindFirst` to look the file up by type alone. The enum is being renamed to a "...File" convention: `FontFile`, `AlSettingFile`, `TtdFile`, `UnknownFile`, `RootFile`, `CommonFile` and so on. The old aliases go away, so every reference has to move to the new names.

This is a rename only. I keep each `case` label and the argument to `FindFirst` pointing at the same kind of file, and I leave the export actions and the lookup logic alone. The `FindFirst` call is the easy one to miss, because it is not a case label. If it kept an old name, the code would not compile, or it would match the wrong type. `Logo` and the other members used here that keep their names stay as they are. The validator, thumbnail, session and ExternalCooperation code need the same update. Any other files still using old members probably need a look too, and the build will flag them. Existing export tests for fonts and ALTP files should still pass without any change in behavior.